When saved gifts are rebuilt, a convert-coin gift comes back with a new random amount instead of the amount it had, and that new amount overwrites the saved one. A restored coin gift should keep its stored amount, while newly created ones still get a random amount.

In the rebuild branch, a saved item whose ItemName equals ConvertCoinStr calls CreatConvertCoin(trans) without the saved info.Number. CreatConvertCoin always rolls UnityEngine.Random.Range(25, 35), shows that roll in the "Text" label and passes it to UpdateGiftDic. So every reload rerolls the amount between 25 and 34 and writes the new value over the stored one. The method already has a number parameter that goes unused in that roll. I'll pass info.Number from the rebuild branch and use it when it is greater than zero.

Treating zero or less as "no saved amount" lets callers that create a fresh coin keep drawing a random value without a separate method or flag. Those other callers still need a look to confirm they pass nothing or zero. The number is cast to int, so I should check what type info.Number is and whether a fractional or very large value could reach this path. A test should check that a rebuilt coin shows and stores exactly its saved amount, and that a fresh coin still lands in 25 to 34.